The routine that refreshes the available-instrument list box has two near-identical branches, one per state of the "unused instruments only" checkbox. Each repeats the same loop that appends instruments not yet listed. That duplication makes the logic harder to follow and easy to let drift. I'd like it tidied into a single flow, with exactly the same list contents for both checkbox states as today.

Right now UpdateAvailableInstrumentList branches on cb_UnusedInstrumentsOnly.Checked. When it is unchecked, it walks totalAvailableInstruments and adds each one that lb_Instruments does not already contain. When it is checked, it copies totalAvailableInstruments into a local list. It then goes through every LCCSystem in theSystems and each of its InstrumentIDs, dropping used IDs from the copy and removing them from the list box. Finally it runs the same add-if-missing loop over the copy. The two add loops are identical apart from their source.

I can always build the copy, do the pruning pass only when the box is checked, and then run one shared add loop over the copy. In the unchecked case the copy holds the same IDs in the same order as totalAvailableInstruments, so the result is unchanged. I'm accepting the cost of one extra list allocation per refresh because it's small. I'm keeping the removals from the list box inside the checked block, so unchecking never removes anything. A test should fix both states: unchecked lists every known instrument once with no duplicates, and checked lists only IDs that no system uses.